When a player claims a battle pass level reward, the level shows as claimed only until the track is rebuilt. After the pass is reopened, the level reads as unclaimed again. The claim needs to be kept with the season data and saved, so the reward stays claimed. Also, the callers of the first claim path never get notified when the claim finishes.

There are two claim paths. The first saves user metadata, then plays the claim sound and rebuilds the data, but it never invokes the callback it was given. I want to call callback?.Invoke() after the sound and before BuildData(). The second path finds the level's index in BattlePassData.Instance.BPLevels and sets Claimed on that in-memory entry, then plays the sound and invokes the callback. Nothing in this path writes to SeasonData or saves anything. Rebuilding the track probably reads claims from the season, so the flag is lost as soon as the manager re-enables.

The fix is to set SeasonData.Claims[index] = true at the same index and then call bl_DataBase.Instance.SaveUserMetaData(null). I do not wait on that save, because the UI has already updated locally. This relies on Claims being indexed the same way as BPLevels, and that still needs a check. FindIndex returning -1 would throw here, just as it already does on the BPLevels write.

A test should claim level 1, wait until the stored season's Claims[1] is true, and then toggle the manager off and on. It should confirm that BPLevels[1] is a newly built entry that still reports Claimed.